When a reward item with a quantity above one is removed from a ResPos ticket, only the first unit comes off with the right amount. The later units are posted with wrong amounts, so the check total drifts. Each unit of a quantity should be taken back with the same amount, and the check should return to its earlier total.

The removal path loops once per unit of `item.Quantity` and posts negated values through the same AddToExistingCheck call used when adding. The discount lookups pass objects by ref into `GetDiscountItem`, and that lookup inverts the amounts it writes back. The code hands it `itemDetail` and `itemDetail.itemModifiers[0]` directly. It probably also mutates `item` itself on the way through. So by the second iteration the caller's item has already been negated, and the next unit posts the opposite sign, or a value inverted twice.

I'll keep the original in `removedItem` and reset `item` to a fresh `Clone()` at the top of each iteration. I'll also clone the modifier and detail before passing them by ref. That way the caller's order item is never changed, which seems better than trying to undo the inversion afterwards. If `Clone` is shallow, nested collections could still be shared, so that needs a check. A test should add the reward twice, then remove it once with Quantity 2, and expect the total back at 18.36.